When favorite thread pairs are filled in with thread details, a user's own thread does not reliably get its brand display name and colour family. The lighter path used when inventory status is not requested, and the single-row lookup by thread ID, leave these values out. Every way the handler offers for setting thread values, on a whole table or on a single row and with or without inventory status, should give a user's own thread its brand, its colour family and its in-stock flag. Today what users see depends on which path ran.

Today the table-level code picks between threads.Load() and threads.LoadWithoutForeignValues() based on setIsInInventory. The full load is assumed to carry the joined brand, family and inventory fields, and the lighter one probably does not. The single-row path calls threads.Find(threadid, false), which by its shape skips the foreign values too. So whenever inventory status is not asked for, or a single row is handled, a user's own thread ends up with blank brand and colour family columns. Those threads are the ones least likely to get these values from elsewhere.

I want one source of truth: always use threads.Load(), and call Find(threadid) with its default so the row comes back with its foreign values. Keeping the branch and fixing the light load would keep two loaders in step for no gain. The harder part is adding the full table to the pair DataSet. The full load probably brings computed columns whose expressions point at relations the target DataSet lacks, so Copy() could fail or give wrong values. Adding DefaultView.ToTable() instead puts in the rows without those computed columns. By the same logic, the brand table added for lookups comes from LoadWithoutForeignKeys(), probably so that it carries no relations that clash in that DataSet. The Add stays unconditional, so a DataSet that already holds a table of that name still throws, as it does today. The thread table is still fetched as the last table.

A test should build a favorite pair whose thread is the user's own (IDs 500001). It should run each handler overload on a plain ToTable copy placed in a fresh DataSet. It should check that the row gets brand "Northwind Cotton 12", family "Red" and ISININVENTORY true every time. The existing expectations for the other pair rows must still hold.